In Player, the method that finds the best card combination keeps its running maximum in a variable called `order`. That name hides the fact that it holds the best hand value. It should have a clear name, as part of a wider naming tidy-up across the poker code, with no change in behaviour.

The method scores ten hand combinations with gameManager.CardCombination and puts them in cardCombinations. It loops over j from 0 to 9 and keeps the largest value in a local called `order`, starting at 0. It then sends that value through the SetCardCombinationValue_RPC call with PhotonTargets.AllBuffered and also assigns it to cardCombinationValue. The name `order` suggests a sort position or a turn order, not the strongest combination value, so the loop is harder to read than it needs to be. I'll rename it to combinationValue.

I could have written the result straight into the cardCombinationValue field inside the loop. I'm keeping a local, because the RPC and the field assignment should stay in the same order as today. The strict greater-than comparison and the start value of 0 stay the same, so a hand with all-zero values still reports 0. This is a local rename only, so no callers change. Existing tests should pass unchanged, and no new test is needed.